In Construction.CanConstruct, the per-mineral requirement list pulled from the item's FactoryInfo sits in a local called just "array". That name gives no hint of what the values mean, so the cargo check is harder to follow than it should be. Give it a descriptive name and leave behaviour untouched.

CanConstruct reads AmountToCreate from the object's FactoryInfo component and casts it to a UnityScript array. It then loops over every index. For each mineral whose required amount is greater than zero, it checks ShipC.TradeAmount at the same index, and if the ship holds less than the requirement it returns false. The local holding those requirements is named "array", which says nothing about what the numbers are. That matters most in the condition, where it sits next to TradeAmount and the reader has to work out which side is stock and which side is cost.

I'll rename it to amountsNeeded everywhere it appears: the declaration, the loop bound, and both sides of the comparison. I'm leaving the RuntimeServices operator calls and the casts as they are, since reworking them to typed comparisons could change behaviour. The rename only touches a method-local, so nothing outside the method is affected. No new test is needed, because behaviour stays the same. Any existing check that zero entries are skipped and that a shortfall returns false should still pass.